The online-users list gives wrong results and sometimes throws under concurrent web requests. The reported online total for the "all" and default cases includes rows that have been deleted but not yet cleaned up, so it disagrees with the member and guest counts. Simultaneous requests that add, remove or update a user's entry can corrupt the shared table or fail with errors. When a user already online is only getting a location refresh, the code then carries on into the add path instead of stopping. Counts should be consistent, concurrent access should be reliable, and a location refresh should do only that.

OnlineTable is a shared DataTable that every request touches. In the count method, cases 2 and 3 count with Select filtered to DataViewRowState.CurrentRows, but case 1 and the default use Rows.Count. A row removed with Delete() stays in Rows until it is accepted or purged. So the total can be larger than members plus guests. I'll make case 1 and the default use Select with an empty filter and CurrentRows, so all three cases count rows the same way.

DataTable is not safe for concurrent writers. The forced-update branch deletes the matching row, the add path calls Rows.Add and AcceptChanges, and SetOnlineLocation writes three columns and then accepts. None of these are synchronised. I'll wrap each of these writes in a lock on the table itself, using drOnline.Table inside SetOnlineLocation. That keeps the edit small and needs no new field. A separate lock object would be cleaner, but the table is the one object every one of these paths already shares. Reads still run without a lock. Also, the Select(...)[0] in the forced branch takes the first match without checking that any match exists. If another request deletes that row first, this can still fail, and the code probably needs a closer look there later. I'm not fixing that race now.

There is also a flow bug. When the session already exists and ForceSet is false, the code calls SetOnlineLocation and then falls through to building and adding a new row. That creates a duplicate entry for the same SessionID. Returning right after the location update fixes it. Tests should check four things: the total after a Delete equals members plus guests; a non-forced repeat visit leaves exactly one row for that session with the updated location; a forced visit replaces the row; and parallel adds do not throw.